The update-check window code has small readability problems: the path buffer in the shell file-info struct is sized with a bare 260, and the skip-checkbox accessor casts a value to the type it already has. I want both cleaned up with no change in behaviour.

The SHFILEINFO-style struct marshals szPath as a ByValTStr with SizeConst = 260. That is the Windows path-length limit, but a bare number hides that meaning. I'll use a named MAX_PATH constant instead. It has to be a compile-time const, since attribute arguments require one. I need to confirm that one is declared and reachable from the struct, and add it with the value 260 if it is not. The marshalled size must stay exactly the same so the shell call still fills the struct correctly.

CheckNextSkipFlg returns (bool?)checkBox_skip.IsChecked. On a WPF CheckBox, IsChecked is probably already bool?, so the cast does nothing. Dropping it keeps the three-state result, including null for an indeterminate box. This fits the other tidy-ups in the project, such as removing redundant double casts and naming status codes. A test should check that the struct's marshalled size is unchanged and that CheckNextSkipFlg still returns true, false and null as before.